The chart control's spline option is stored in a field misspelled as `useSpine`, which reads like a typo and is easily confused with the `useSpline` setup parameter. Spelling it correctly matters so the code reads clearly, while the chart looks and behaves exactly as it does now.

The class keeps a private bool `useSpine`. The setup method that calls `JalvalioClearChart()` and takes a `useSpline` parameter copies that value into it. Later, when `chartType == JalvalioChartType.DayCurve`, the field decides whether the plant series gets `SeriesChartType.SplineArea` or `SeriesChartType.Area`. The behaviour is correct, but the field name is a misspelling and differs from the parameter by one letter. That invites mix-ups: someone could assign the parameter to itself or read the wrong one.

I'll rename the field to `useSpline` to match the concept. Inside the method that takes the parameter of the same name, the parameter then shadows the field, so the assignment must be written as `this.useSpline = useSpline`. Writing it without the qualifier would assign the parameter to itself, with only a compiler warning, and leave the field false. This mirrors how `this.scalePerkWperkWpeak` is already handled there.

The field is private, so the only uses to update are the declaration, the assignment and the DayCurve check. A quick search should still confirm that no other part of the class uses `useSpine`.

A test should check that enabling spline gives a SplineArea day curve and disabling it gives Area.